The scroll behaviour that slides the floating action button off-screen and back in keeps its two animators in fields named anm1 and anm2. The names give no hint of which one hides the button and which one shows it. Because each branch has to cancel the other branch's animator, a reader must trace the constructor arguments to see which is which, and it is easy to cancel or start the wrong one. I want the names to state each animator's role. Runtime behaviour must stay exactly the same.

Today the scroll callback handles two cases. When dyConsumed is positive and the button is visible, it lazily builds anm1, which animates translationY from 0 to move. When dyConsumed is negative and the button is hidden, it lazily builds anm2, which goes from move back to 0. On later calls each branch cancels the other animator if it is still running, starts its own, and flips the visible flag. The logic is sound, but the cross-cancel lines such as "if anm2 is running, cancel it, then start anm1" only make sense once you remember which number maps to which direction. The existing comment about never letting two animators drive translationY at once depends on that mapping being obvious.

I am renaming the fields to hideAnimator and showAnimator and updating every reference in both branches. This is a rename only. The interpolator, the 200 duration, the move distance from Dip2px(250), the lazy creation and the cancel-before-start order all stay as they are. I considered adding a small helper to merge the two near-identical branches. I am leaving that alone: it would change structure in a change meant only for readability, and the paired branches read clearly once the names say what they do.

The fields are declared in this class, so I expect no references to them elsewhere. I should still confirm that nothing else refers to anm1 or anm2. There is no behaviour to test. If a test exists, it should pin down that scrolling down hides the button, scrolling up restores translationY to 0, and a reversal mid-animation cancels the opposing animator.